Clicking a library card in the Linux client is meant to start, stop, resume or uninstall its download depending on its current state. The client's item handling still speaks in the downloader's older terms, with an "instrument" item kind and a "not downloaded" state, while the rest of the client has moved to the shared downloader item and state types. The click behaviour should keep working unchanged against those shared types, with libraries identified as libraries. This matters so the client builds and its library actions can be exercised end to end by the Linux client tests.

InvokeLibraryAsync in ItemManager looks up the item state from _zalraVexStateManager and branches on it. A missing state or the "not downloaded" state starts a download through StartInstrumentLibraryDownloadAsync. Downloading calls DeleteDownload to stop it, Paused calls ResumeDownload, and Installed calls DeleteDownload to uninstall. Each failure is reported through _dialogService.AlertQueuedAsync with its own localized title. Every one of these calls except the download start names the item as ZalraVexDownloader.ItemType.Instrument, and the branches compare against the nested ZalraVexDownloader.DownloadState values. MainViewModel and UpdateManager now build and compare states with DorbezaDownloaderDownloadState and take it from the shared models, so this class is the odd one out and probably no longer compiles against the state manager's item states.

The fix I want is a mapping, not a rewrite. Instrument becomes DorbezaDownloaderItemType.Library, NotDownloaded becomes None, and Downloading, Paused and Installed keep their names. I keep the pattern "is not { State: not None }" because it still folds a null state and an idle state into the same "start download" branch. That is the behaviour the comment about never-seen libraries describes. I could have added a small translation layer between the old nested enums and the shared ones, but the neighbouring classes already use the shared names directly. A second vocabulary would only invite mismatches between what the state manager reports and what this method checks. The Api and Api.Queries usings are no longer needed here, so they go. The download start call keeps its current name and arguments, and its signature still needs a look in the downloader.

There are edge cases to check rather than assume. Installing, and Uninstalled, which MainViewModel and UpdateManager use when the state manager returns null for an event, match none of the inner branches. A click in those states does nothing, as before. I am not changing that here, but it deserves a look. I also need to make sure the item type passed to DeleteDownload and ResumeDownload matches the one the state manager keys on. If it does not, stop and resume will silently miss the item.

The Linux client tests drive the app through App.Current.Services. A test should pin each transition: no state starts a download, Downloading stops it, Paused resumes it, and Installed uninstalls it. After each click, the state manager should report the expected state for that library's Id under the library item type. A failing downloader call should raise the matching alert title.